Four wagon converters in the data view layer each build the wagon's railway administration with the same copied rule: an empty code falls back to "22" and "УЗ". Any fix or tweak to that rule now has to be made four times. The rule should live in one place that every converter uses.

Each converter currently builds a new RailwayAdministration inline with the same two conditionals. When wagon.RailwayAdministrationCode is null or empty, Code becomes "22" and Name becomes "УЗ", and whatever the user typed as the name is dropped. Otherwise both values come from the wagon, and the name is used even if it is empty. Two of the copies carry comments explaining this and two do not, so the rule is already drifting in how it is documented. I want one protected static helper on the shared base class that takes a WagonBaseViewModelEdit. The converters probably derive from that base already, since one of them calls BaseConvert. Putting the helper there beats adding an extension method or a constructor on the Dom type, which I don't own.

Behaviour must stay exactly the same. I keep string.IsNullOrEmpty rather than IsNullOrWhiteSpace, so a code of only spaces still counts as present. I move the comment onto the helper and drop the per-site copies. Each converter's parameter needs a look to confirm it is assignable to WagonBaseViewModelEdit. A test should pin down three cases: a null or empty code with a non-empty name gives "22"/"УЗ", a non-empty code with an empty name gives that code and an empty name, and both filled pass through unchanged.